When the wheel's angle comes in negative, the spin arrow treats it as if the wheel sat at 180 degrees. Every negative angle lands on the same segment, so the arrow's tick counting and the chosen segment index are wrong for half the wheel. Negative angles should map to their true position on the wheel.

Both the counting routine and Index rewrite a negative angle as Mathf.Abs(angle) + (180 - Mathf.Abs(angle)). The absolute value cancels out, so the result is always 180, whatever the input. After that, the comparison against controlAngle and the (angle + 1) % 360 / controlAngle segment calculation run on a fixed value rather than on where the wheel actually is. The intent was clearly to convert a negative angle into its positive equivalent on a 0–360 circle. The correct mapping is 360 - |angle|, which equals angle + 360 for negatives, and I apply it in both places so the counter and Index stay consistent.

This holds for angles between -360 and 0. At exactly -360 it gives 0. Anything more negative would still come out negative, but the incoming angle is probably limited to one turn, and that source still needs a look. A test should check that Index(-controlAngle / 2) returns the last segment, not the one around 180, and that Index(-90) matches Index(270).